When I open an email that carries a voice message (an MP3 attachment), the play and pause buttons do not behave the way they do in Music. I want the play button to show when the email opens. Clicking it should start the voice message and show pause in its place. Clicking pause should stop playback and bring play back. This lets a reader actually hear and control a message they received.

Mp3File already falls back to the open email's MP3 attachment when the screen is not Music: it saves the attachment under "Voice" and plays that copy. pBoxMP3play_OnMouseClick starts WinDirectAudio.exe with the file, and pBoxMP3pause_OnMouseClick kills the player and sets it to null. Neither handler changes which icon is visible, though, so on the Email screen play and pause never swap. Probably neither icon appears there in the first place. I plan to pull the attachment lookup out into a VoiceMessage property and add a single ShowPlayButtons helper. It shows the buttons in Music, or in Email when a voice message exists, and picks play or pause by whether the player process is still running. Both click handlers then call it. Keying the choice off the process state keeps the icons right after an early exit, and the layout test's timer tick depends on that. Whether ShowScreen should also call ShowPlayButtons when entering a screen still needs a look.

The test stores an email with a Silence.mp3 attachment and opens it from InBox. It checks that play is visible and pause hidden, clicks play, and checks the swap. It waits for WinDirectAudio.log to name "Voice/Silence.mp3", which proves the saved attachment is what plays. Then it pauses and checks that play is back.